On the G180 gateway's analog-output panel, which the ADAM-4024 with 4-20 mA outputs now uses, typing a bare number such as "8" writes 0 to the channel, and a malformed entry can also end up writing a value. Switching to Stop puts the sliders at 0, below their minimum. A typed number should be written as typed, and an entry that is not a number should write nothing. Stop should return each slider to its lowest value.

Right now the text handler only parses the text when it contains "V" or "mA". Anything else leaves value at 0, and that 0 is still passed to AIO.SetTypeValue, so typing "8" for a current output drives the channel to zero. A string like "8.0.mA" goes into Convert.ToDouble and would probably throw. I'll strip 'V' and then the "mA" characters and use double.TryParse. That way a bare number or a unit-suffixed one parses, and text that still isn't a number returns before anything is written. This replaces the Contains branching instead of adding a third branch for bare numbers, and it removes the exception path.

The Stop handler resets every enabled trackbar to 0. For a 4-20 mA range that sits below the bar's Minimum, so it should use tBar[i].Minimum instead, which is probably what the range setup expects. The test should check three things on the ADAM-4024: "8" writes the scaled raw value (4095 * 8 / 20), "8.0.mA" writes nothing, and after Stop the text box is empty and tBar_Ch0 reads 400.